There is no test showing that spawn points recorded against a level in a build come back when that level's stats are fetched. We want a regression test. It should store a build, a level, a level stat and one spawn point. Then it should confirm the spawn point is returned with its position intact when that stat is requested. A silent drop or mix-up of spawn point data would otherwise go unnoticed.

The stats server tests already cover other stat round-trips in the same style, such as the map hierarchy one that comes after. Each test uses WithServices to get the builds, levels and vehicles services and keys new assets with NewHash. Nothing yet exercises CreateSpawnPointStats followed by GetMultipleLevelStats with the SpawnPoints streamable stat. The write path can work while the query never joins spawn points back onto the LevelStatDto, and no test would catch that.

The test sets up a build and a level, creates a level stat with some image data, and adds a single spawn point named "start" at (1, 2, 3). It then fetches the stat by the level's numeric id, which relies on NewHash producing a number that both long.Parse and uint.Parse accept. Probably worth confirming that holds. The assertions should pin down two things. Exactly one level stat comes back. It carries exactly one spawn point. I check the Y component, which is 2, so an axis swap or a default zero vector would fail, not just a missing list. No production code needs to change for this.